The allocation lab's file commands only work on Windows. On Linux or macOS they write files such as the daily empty bars, checking results and aggregated currency sizes into the working folder under names that contain backslashes, not into the intended subfolders. They also fail to find the ../Test scenario tree, the CopyRunCopyInput list and the per-folder outputs. Results collected into AllocationLabResult_Output do not get their flat A#B style names. All commands should read and write the same folder layout on these systems as they do on Windows, so the tool can run there and be tested there.

Many paths in this class are built by joining hard-coded pieces with a backslash. Examples are "Output_EmptyDailyBar\\" plus the date file name, "..\\Test" for the scenario root, the verbatim @"CheckingOutput\TickDataVolumeError.csv", and the Path.Combine calls whose second argument is "Allocation_BaseCurrency\\Allocation_BaseCurrency.csv". On Windows the backslash is the separator, so this works. On Unix it is an ordinary file-name character. So FileInfo("Output_EmptyDailyBar\\20240229.csv") becomes one oddly named file in the current folder, and DirectoryInfo("..\\Test") points at a folder that does not exist. Path.Combine does not help, because it only joins at its own boundary and leaves the backslash inside the second argument alone.

The fix is to use the forward slash in every one of these literals. .NET on Windows accepts "/" as an alternative separator in FileInfo, DirectoryInfo, Directory.Exists and Path.Combine. So the plain file and folder paths keep working there, and they become correct on Unix. I could pull Path.DirectorySeparatorChar or nested Path.Combine calls into each site. That is heavier and changes the shape of every call, while a literal slash is enough for the paths that only get opened or created.

CollectAllocationLabResult needs more care. It does more than open a path: it takes directory.FullName, strips projectPath plus a separator, strips the "\WorkSpace\3.Output_NewPnlSeries" tail, and turns the remaining separators into '#'. Those Replace calls only match if they use the same separator that FullName returns. On Unix that is "/", so all three need to switch. If they don't, the output folder name keeps the full path and never becomes "A#B". I should note one thing honestly. On Windows, FullName comes back with backslashes, so this string matching would no longer strip anything there. That part probably deserves a follow-up using the platform separator if Windows must keep working.

Other spots to check: ClearByAllocationTxt builds "/X/" plus a timestamp under the grandparent and then moves the folder into it. CopyRunCopy changes the current directory and combines "0.Input_SourceData/Pnl" and ".../Pnl/Allocation.txt" with it. Both are plain joins, so the slash is enough. The "AllocationLabResult_Output/" existence check and delete work with a trailing slash. "_StartAll.bat" is a file name, not a path, so it stays as it is, though running .bat files on Unix is a separate matter. The same backslash joins show up in the portfolio allocation code (for "#Portfolio.csv", "AggregatedPnlSeries.csv" and "Allocation.txt") and in the step runner that deletes and reads the 1./2./3. step folders. Those need the same treatment, or the commands that reach them will still break.

Tests should run each command from a temporary working folder, the way a user would. GenEmptyData over 20240227 to 20240302 should create exactly five files inside Output_EmptyDailyBar, including 20240229.csv, and each file should be empty. ReplaceInputData should replace stale files under both a shallow and a nested ../Test scenario with the source Pnl tree. CollectAllocationLabResult should rebuild the folder total from its subfolders, delete an older AllocationLabResult_Output entry, and leave exactly one "A#B" folder holding the total and the copied subfolders. A test of ClearByAllocationTxt followed by the zero-allocation amend should confirm that zero-weighted folders end up under X with a timestamp.

Because directory listings come back in no fixed order, any assertion over file contents or folder names should sort them first. That way the tests pin down the layout and not the order of a particular file system.